The definition-database map code is hard to read in a few places. Its `using` directives for System.Linq.Expressions, System.Reflection and System.Threading.Tasks carry a `global::` prefix, while the other System imports do not. Several locals have names that don't match what they hold: a list that buffers comment rows waiting to be attached to the next data object, a member expression that is named as if it were a property info, and the parsed column value. I'd like the imports to be consistent and these locals named for what they are. Behaviour must not change.

I'm looking at the map class in the DefinitionDatabase.Maps namespace. The top of the file mixes plain `using System...` directives with three that use `global::`. The `global::` alias only matters when a nested or sibling namespace called System could shadow the root one. As far as I can tell nothing here needs that, but I still need to check the project for any such namespace before I drop the prefix. Writing all the System imports the same way makes the header easier to scan.

The locals are the main part. In the property-lookup switch, the `MemberAccess` case casts `body` to `MemberExpression` and stores it in `propInfo`, and only then takes `.Member as PropertyInfo`. The name is wrong because the variable is the expression, not the property. I'll call it `memberExpression`. In the single-core row loop, `lookForComments` collects the text of rows that have exactly two cells with "comment" first. After the next non-comment row is processed, that list is copied into the last entry's `Comments` if one exists, and then it is cleared. The list holds comments waiting for a data row, so `pendingComments` fits better than a name that sounds like a search. In the column-to-property setter, `guardValue` holds either the raw string or the result of `TryParseTo` with invariant culture. Nothing about it guards anything, so `parsedValue` is clearer.

I considered pulling the comment-attachment logic into a helper, or sharing it with the multi-core branch, but that would change structure and I want this to be a rename only. The control flow stays identical. Comments are still attached only when `dataObjectList.LastOrDefault()` is non-null. The list is still cleared after every non-comment row. `SetValue` still sits inside the existing try/catch, so a failed parse leaves the property at its old value. All three variables are locals, so nothing outside this method body has to change. Unrelated work is also going on elsewhere, such as replacing the experience-formula literals with `BlobConstants`, but it doesn't touch this file.

I don't need new tests. The existing parsing tests should pass unchanged. Those that pin down behaviour are three: a comment run before a data row ends up in that row's `Comments`, and comments don't carry over to the row after it. A third is a non-string column that fails to parse leaves its property untouched.